The check that an unzoomed CSV export contains every record of the day and ends at the last one lives in its own test. That test drives the same shared viewer window as the zoomed export test, sets the export file and zoom state on its own, and its result can depend on what ran before it. I want this check to run as part of the existing export scenario, in a fixed order and under the same cleanup. It must still check the line count and the timestamp of the last row.

Right now `CsvExportWithoutZoomEndsAtTheLastRecord` is a separate fact. It clicks `butResetZoom_Click`, points `m_ExportFile` at `rmsv.csv` in a fresh folder from `ProgramFixture.NewFolder`, and runs `ExportData` through the modal `ExportStatusDialog`. It then expects `SiteMaker.Records + 1` lines, which is probably a header plus one line per record. It also expects the first field of the last line to parse, with the invariant culture, to `Reach.T(SiteMaker.Records - 1)`. The preceding test already does a zoomed export, then a failing export to a folder path, with a `finally` that resets the zoom. Both tests change the same window `v`, and the order of facts is not something I want to depend on, so keeping them apart makes the outcome depend on ordering.

I'll move the unzoomed export into the end of the preceding test's `try` block, right after the "Unable to open file" assertion. It writes `all.csv` in the directory of the `csv` file that test already uses, so I don't need another temporary folder. It reuses the `lines` variable already declared there. The sequence then also covers a useful edge case: after an export fails on a bad path, the next export to a valid file still works and still produces complete output. The existing `finally` resets the zoom afterwards, so the moved export runs under the same cleanup. I still click reset before exporting, because the earlier steps left a zoom in place.

The assertions stay exactly as they were: the line count is `SiteMaker.Records + 1`, and the last row's timestamp equals the last record's time. That keeps pinned the rule that, without a zoom, the export ends at the final record rather than stopping early or running past it. No other file needs to change.